On the to-do reminder screen, a user can add a work memo and type a date and some text into it. It is not certain that this memo ends up in the saved project data with the same date and text. We need a check that confirms a typed memo survives closing the project.

The to-do reminder view is opened by the Btn_待办提醒 button on the "Top" form. It has a 添加备忘 control and a memo table exposed as 待办提醒_Tab_工作备忘. Nothing in this test class confirms the full path: adding a row, editing its 日期 and 内容 cells, and having the row written to the project data on close. If binding or saving drops the row or one of its values, the user silently loses the memo. So I want a test that drives the UI the way a user would, using the existing Run, OpenProject, Control, Given.EditCell and CloseProject helpers.

The test should not read the table back through the UI. Instead it reads the stored lorvedexData.mdb as XML with its schema, from the folder that OpenProject returns. That shows the data really persisted and is not just sitting in memory. I use Date.Today for the date so the comparison is exact without any time part. The test asserts there is exactly one 工作备忘 row, which catches both duplicate rows and missing ones, and that its date and text match what was typed. Whether the app's code needs fixing depends on whether this test fails.